The window comes back centred on screen at every start instead of reopening where it was last closed, even though the saved options hold its position. Running under Mono, the saved X and Y should be restored exactly, as they are on Windows.

Today the Load handling reads positionX and positionY from the options XML and assigns them to Left and Top. The comment there assumes that this overrides the CenterScreen start position, because Load runs before the form is first shown. Under Mono that assumption fails: CenterScreen is applied after the Load handlers run, so the window is centred again and the restored coordinates are lost. The fix is to set StartPosition to Manual once both numbers have parsed. Doing it only after both parses succeed matters. If either Int32.Parse throws, the form keeps its designer start position and centres as before, which fits the existing rule that a bad number leaves everything at the designer defaults. I rewrite the comment to explain the Mono ordering.

I could instead change StartPosition in the designer. That would also stop centring on a first run with no options file, which I want to keep. A test should write options with a position of 120,80 and check the Location after Show. It should then move the form, close it, and check on the next start that the new position, such as 200,150, is restored, along with the three option flags.